FadeText's Show does not work: the text is made active but never fades in or holds for the requested time. Calling Show again while a message is showing should restart cleanly with the new message instead of overlapping with the old one.

Right now ShowFade calls StopAllCoroutines and CancelInvoke as its first steps. The intent was that a new show replaces any running one. But this runs inside the coroutine that Show just started, so StopAllCoroutines also stops ShowFade itself. The alpha reset and the fade never get to run. Show() also repeats Show(float)'s SetActive and StartCoroutine instead of delegating to it.

I'll move the StopAllCoroutines and CancelInvoke calls into Show(float), before it starts the new coroutine, and leave a comment on why they sit there. Show() then simply calls Show(10.0f), so both entry points share the same reset. CancelInvoke probably clears a pending hide scheduled by an earlier show, but that still needs a look. A test should check that Show actually fades the text in and holds it. It should also check that a second Show during a running one restarts from zero alpha with the new time, and that the parameterless Show uses ten seconds.